When no program directory name is configured, the setup looks for the batch file by gluing its name straight onto the setup path, which has no trailing separator. The resulting path is malformed, so the configured batch file is never found or run. It should be located correctly in both configurations.

Today `path` starts as `ContextService.SetupPath`. If `ProgramDirectoryName` is set, it becomes SetupPath, a backslash, the directory name and a trailing backslash, so appending `BatFileName` works. If `ProgramDirectoryName` is empty, the existing comment says `path` is SetupPath with no trailing separator. Plain concatenation then fuses the last folder name with the batch name. The `FileUtils.Exists` check fails, so `ExBatFile` is silently skipped.

I could add a separator in the else-branch. `Path.Combine` is simpler, though: it adds a separator only where one is missing, so the branch that already ends in a backslash is unchanged. One caveat is that if `BatFileName` were rooted, `Path.Combine` would return it alone. That is probably acceptable for a configured name, but worth keeping in mind. I will also reword the comment so it describes the new join. The file probably already imports System.IO for `Path`, but that needs a check. A test should cover both an empty and a non-empty `ProgramDirectoryName` and assert that the computed batch path is exact in each case.